Nearly every property accessor, constructor and small method in our model, SDK model and response classes carries an attribute that blocks inlining, and each of those files imports System.Runtime.CompilerServices only to support it. Nobody can say why it is there. It stops the runtime from optimising trivial getters and setters, and it buries simple classes in noise. Please take it out across the project and drop the imports that become unused. Behaviour must stay exactly the same: property change notifications, ClearInfo, the response parsers and the lazy command manager should work as they do today.

Every member in this model class is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the getters and setters of fund_account, client_name, client_status, the uf20_* and uft_* counters, the empty constructor and ClearInfo. The other model classes do the same on trivial field accessors, such as Info_Client, Info_FundAccount, Info_AllBusCounter, Info_ErrorInfo and UftSystemNode. So do the response classes on their constructors and Parser overloads, and so does the static helper class on CmdManger, GetApiHandler and Convert<T>. None of these members contains anything that would need a fixed frame. They are field reads and writes, calls to base.GetValue and base.SetValue, and small loops. The attribute only tells the JIT not to inline them.

Why it is here is unclear, and no comment explains it. Its cost is concrete, though. Accessors like error_info or SystemNo return a field, and they are exactly what the JIT would normally inline. Keeping them out-of-line adds a call on every access in binding-heavy WPF code. The noise also makes real differences hard to spot during review. The fix is to strip the attribute everywhere. The System.Runtime.CompilerServices import exists only for it, so that goes too.

I considered going further and turning the trivial field-backed accessors into auto-properties. I could also replace the Expression<Func<T>> lambdas with CallerMemberName. Both would change more than I intend. Auto-properties rename backing fields, which could matter to anything that reflects over or serialises by field name. Moving away from expressions would change the GetValue/SetValue call shape in the HSUCF base class. So I keep every body exactly as it is and touch only the attributes and imports. I also leave the explicit empty constructors in place even though they add nothing.

The one real risk is code that depends on a method keeping its own stack frame. Examples would be a StackFrame or StackTrace lookup, MethodBase.GetCurrentMethod, or a logger that reads its caller. I need to search the project for those before removing the attribute wholesale. The expression-based properties probably resolve the property name from the member in the expression tree rather than from the call stack, so inlining should not change which property SetValue notifies. That is worth a quick look in the base class. There is one more detail about the import. I may drop using System.Runtime.CompilerServices only in files where nothing else, such as CallerMemberName, uses that namespace. Otherwise the build breaks.

The same pattern runs through many more files than this one: the SDK models, the response classes, the log model with logTime, errorInfo and isMonInfo, and the static helper class. I will work through all of them in one pass so the codebase ends up consistent. I will not leave a mix that invites someone to copy the old style back in. Comments on members, such as the notes on Parser and Convert<T>, stay where they are and still sit directly above their member.

For tests, the aim is to pin down that nothing observable changed. Setting each property on this class should still raise a change notification for that property name and return the stored value. ClearInfo should still empty the fields. Response_326029.Parser(IT2UnPacker) should still append rows, and Parser(object) should still replace the list and throw InvalidCastException for an incompatible object. Convert<T> should still return the first matching converter. Beyond that, a clean build and a project-wide search showing no remaining NoInlining attributes and no unused CompilerServices imports would confirm the job is complete.